The open-project preview dialog and the DWG/DXF import dialog both list folders and files with the same shared file-item type, but they build and describe those items through two different, overlapping sets of entry points. The names do not match what they produce: recognised CAD files come from a "document" constructor and other files from a "drawing" one. The preview dialog's default filter also still points at the old project-file service for its extension. I want one consistent way to create and describe file items across both dialogs, and the default filter tied to the current project service.

Right now the preview dialog fills `Files` with a parent-directory entry from `CreateParentDirectory`, folders from `CreateDirectory` (passing the path, display name and favourite flag), and files from one of three constructors. `CreateCustom` is used when `HasCustomFilter` is set and carries `_options!.FileTypeDisplayName`. `CreateDocument` is used when `CadEntityImporter.TryGetFormatFromPath` recognises the path. `CreateDrawing` covers everything else. The import dialog builds the same item type through `ParentFolder`, `Folder` and `File`. When a folder is selected, the preview dialog shows `GetBrowseHint()` and the import dialog shows `GetDetailsText()`. So the type carries two vocabularies for the same ideas, and the document/drawing split reads backwards.

I'm settling the file item on one set of factories named for their input. `FromPath` takes a bare path (the parent folder). `FromEntry` takes a listed directory entry. `FromFile` takes a file whose type is known. `FromFileByExtension` infers the type from the extension, and `FromFileWithTypeText` takes an explicit type label. Both dialogs will call the same `FromFile` for the common case. Both dialogs will also use one description method, `GetSummary`, for folder selections. Keeping both old families as aliases would preserve the confusion, so the old names go away and every caller has to move.

The preview dialog's directory message therefore changes from the browse hint to the summary text. The import dialog keeps its own parent-directory wording before falling back to the summary. I still need to check what the summary says for a parent entry in the preview dialog, since no special case guards that path there. `FileEntry` gets a `DisplayName` that returns `Name`, probably so entries can feed `FromEntry` the same way the metadata types do. The default filter switches from `SeltaNoProjectFileService.FileExtension` to `ScalcProjectService.FileExtension`. Any remaining references to the old service, and the item class itself, need updating too.

Tests should pin down the order and kind of items: the parent entry first when one exists, then folders with the correct favourite flag, then files. CAD-recognised files should go to the typed path and others to extension inference, with the custom type label under a custom filter. Tests should also confirm the default filter uses the project service's extension and that selecting a folder shows its summary.